The range-query handler works, but its local names make it hard to review. The parsed range is called `who`, and the requested row and column counts are `asked` and `asked2`. Nothing in those names says which is rows and which is columns. That matters because the cap logic (5000 rows, 200 columns, 20000 cells) and the truncation check compare those counts against the caps, and a swap would go unnoticed. The handler should read clearly so the cap arithmetic can be checked at a glance. Its behaviour, messages and truncation reporting must stay exactly as they are.

The handler first rejects an empty range. It then parses the range into an `A1Range` held in `who`, and refuses a multi-cell range when the action is `queryCell`. It reads a snapshot and bails out on an empty snapshot or one starting with the failure prefix. Next it computes the requested row count into `asked` and the column count into `asked2`. It clamps those to 5000 and 200 as `capR` and `capC`. If the product still exceeds 20000 cells, it shrinks `capC` to `Math.Max(1, 20000 / capR)`. Finally it builds the capped address from the top-left corner and appends a truncation note when `capR < asked || capC < asked2`.

Nothing here is wrong in behaviour. The problem is that `who` reads like a person rather than a range. `asked2` also gives no hint that it is the column count, so the truncation condition forces the reader to trace back to the subtraction to see which dimension each side is. Renaming to `requested`, `askedRows` and `askedCols` fixes this. The comparisons then state their meaning directly, and a mismatch like comparing `capC` against a row count would stand out.

I considered restructuring instead: pulling the cap computation into a helper or returning a small struct with rows and columns. That would change more surface than the readability problem calls for, and it risks subtly altering the order of checks. The snapshot failure paths, for example, must still run before the cap math. A pure rename keeps every condition, constant and message byte-for-byte identical. I keep `capR` and `capC` as they are, since their pairing with the caps is already clear enough and they sit next to the comments explaining them.

The same kind of cleanup applies in the auto-polish code. There, the computed `AutoPolishPlan` is held in a variable called `cache` although nothing is cached, and the border-edge array is called `bis`. I rename those to `plan` and `borderEdges` in the same pass so both handlers read consistently. Every use of each renamed variable has to move together, including the `A1Range` constructor call that builds `capAddr`. The compiler will catch any I miss.

Since behaviour must not change, any test should pin down the existing outcomes. A multi-cell range under `queryCell` is rejected before any read. A 5000×200 request is truncated to 5000 rows by 4 columns. The truncation note appears only when either dimension shrank, and it is absent for a request within all caps. A single-row request far wider than 200 columns is cut to 200 columns, with the note naming the original range and the capped address.